Fights feel flat and have a few rule bugs. Landed strikes show no slash, not even a combo's heavy last hit. A vorpal weapon's killing blow does not take the enemy's head. Swinging into an attack the player is allowed to miss gives no scratch, no "Scratch!" feedback and no miss result. An active attack buff's potion is still offered in the potions menu. A parry made just as the enemy's strike lands can also report "Parry failed!" and fire a queued extra strike. All of these should behave correctly, with end-to-end tests that replay real taps and swipes.

The combat tests start every fight the same way. StartFight writes an in-tournament save, waits 6 seconds, taps Fight and polls until the player wrapper exists. Only extra settings can vary. That is not enough for what I need to cover. The vorpal case needs a different weapon in the save, and the potion case needs an extra AttackPotion in the inventory and a tap on the enemy selection screen before Fight. So StartFight gets a selection string, spliced into the script between "wait 6" and "tap Fight", and an optional action that edits the save through SaveTests.ChangeSave before PlayerRun.Prepare. Because settings is a params array, it has to stay last. The one existing caller, the gamepad test, therefore becomes StartFight("", null, "DEVICE_GAMEPAD", "open"). I also record the enemy's EventStartAttackPreparation as "Preparation", so a test can time a parry from the start of an attack rather than from its execution.

On the combat side, hit effects belong where a strike's outcome is decided. EnemyStateVulnerable gains HitEffect, which picks the last-attack, critical or regular slash from the PlayerAttack. That needs the swipe angle, so PlayerController copies it into attack.Angle. Parries get their effect in EnemyStateAttack.PlayerStartedAttack. EnemyStateAttack.Attacked currently returns whatever PlayerStartedAttack gives. I keep that path, but when the result is None during the Attack phase of an attack whose GetPlayerCanMiss is true, the enemy scratches and returns Missed. Putting this in Attacked rather than PlayerStartedAttack keeps the parry check first, so a strike inside the parry window still parries. PlayerController looks up the GeneralEffectsController for sparks on a block, damage and a blood pool. It also tells the enemy whether the equipped weapon is vorpal through SetVorpalWeapon.

The parry bug comes from Parried leaving the player's parry window open and a queued direction in place. A strike arriving right after the parry can then be read as a failed parry, and the queue replays one more swing. Clearing _parryWindow and _queuedDirection inside Parried fixes this at its source. Special-casing the later input would be more fragile.

For potions, the drink handlers check _attackPowerBuffActive and _staminaBuffActive themselves. I drop those checks there so that CanDrink is the single gate. The wanted behaviour is that the button is not offered while the buff lasts, not that a tap is silently ignored. The menu side of that still needs a careful look.

The tests pin the visible outcomes. After ComboEnd there is no _comboEffect(Clone). After three swipes and 0.3 seconds, one exists. With WeaponDrusus as the fourth equipment entry and AttackPower set to 1000, one swipe after ComboEnd kills the enemy, and the head instance's parent is pos_goreHeadLost. A swipe 0.3 seconds after EnemyBlend logs the PlayerScratch flurry event, shows "Scratch!" under UICamera/Feedback and spawns _scratchEffect(Clone). This probably relies on the default opponent's first attack being one the player can miss.

With the attack potion drunk on the selection screen, the potions menu shows an amount of "1" and a Health potion button but no Attack potion button. The parry test waits 0.37 seconds after Preparation, then swipes right, left, and after 0.4 seconds up. It expects a regular parry success in the log, no "Parry failed!", and exactly two player attack blends. These timings sit close to the window edges, so they are what I expect to tune if the test is flaky.